Choosing a playback file freezes the application whenever the device does not acknowledge the stop or clear playback commands. The UI thread waits forever for a reply that may never come. The file selection should go ahead after a short wait so the UI never hangs.

In btnSelectFile_Click I reset autoEventOutput, send PlaybackTrigger(0) to stop playback, and then call WaitOne() with no timeout. I do the same again after PlaybackTrigger(4), which clears the playback data. Both waits run on the UI thread. If the acknowledgement never arrives, probably because the device is disconnected or a reply is dropped, the handler blocks for good and the whole form stops responding.

My fix is to bound each wait at 300 ms and then carry on to Application.DoEvents and the open-file dialog. I could instead check the return value and abort on a timeout. But the handler does nothing with the acknowledgement beyond waiting for it, so I will ignore the result. I also update the existing comment to describe the timeout.

One edge case remains. autoEventOutput is not reset before the second trigger, so a late reply to the first command could satisfy the second wait. The timeout does not change that. It still needs a look, and I won't pretend the timeout handles it.

A test should pin down that with no device reply, the handler reaches the dialog after roughly 600 ms at most instead of hanging.